The Redis cache database asks for its settings through an alias named ConfigurationOptions, which reads like StackExchange.Redis's own ConfigurationOptions even though it means the cache's Redis connection options. The cache database should plainly depend on the cache connection options and receive the same bound settings as the rest of the cache wiring. That avoids confusion and keeps resolution predictable.

Today RedisCacheDatabase imports StackExchange.Redis and also declares a using alias called ConfigurationOptions that points at Weltetor.Wildcat.Shared.Cache.ConfigurationOptions.CacheRedisConnectionOptions. The constructor then takes IOptions<ConfigurationOptions>. The alias resolves to the right type, but its name collides with StackExchange.Redis.ConfigurationOptions and hides it in this file. Anyone reading the signature, or later needing the real Redis type here, is misled. I am renaming the alias to CacheRedisConnectionOptions so the parameter names the actual type. Behaviour in this file does not change, and the constructor guard that only accepts a RedisConnection stays as it is.

The cache database only resolves if IOptions<CacheRedisConnectionOptions> is in the container. The cache registration extensions therefore need to register the options instance they already bind from the CacheRedisConnection section, so the database and the interceptors share that one object. A missing section binds to null, and what that does to IOptions still needs a look. A container test should resolve ICacheDatabase from a configured section and check that it gets that same bound options instance.